The validation code in our UI controls spells simple boolean logic in roundabout ways: ternaries that return false, redundant null checks beside type tests, and a flag assigned twice. I want it written plainly, behaving exactly as it does today, so reviewers can read it reliably.

In checkValid, isValidMandatory is declared as true and then overwritten straight away, so it can simply be declared with the computed expression. The closing return, which yields false when the mandatory check fails and valid otherwise, is just isValidMandatory && valid. Both values are already computed by then, and updateErrorString has already run, so short-circuiting changes nothing. The sibling controls have the same pattern in their final returns, and I treat them the same way. In the int and DateTime setters and getters, a null test beside an `is` test adds nothing, because `is` is false for null. Null still ends up as int.MinValue or DateTime.MinValue.

The one place where order matters is the loop over controls. The comment says every IsValid getter must run even after one fails. So I write ctrl.IsValid && valid, not the reverse. Tests should confirm that a failed mandatory check returns false even when the additional check passes, that null maps to the min values, and that every control's IsValid is still queried after a failure.